Exported and printed ECG reports still have several rough edges. In the patient block, an empty field such as department or bed number should show only its label and colon, with nothing drawn after it. In the PDF, each caption should be followed by its own value only, for example the patient number, or "--" for a missing heart rate. The DICOM file should identify itself as a General ECG waveform, and angle measurements should carry a degree unit. When the aECG export expands vocabulary entries, an entry that has children of its own should be expanded and renamed just as a leaf is. Reviewers and receiving systems depend on these details.

I am treating this as one pass over report output, and I want tests that fail on each symptom. The drawing code, the exporters and the vocabulary expansion live elsewhere. Here I pin their behaviour through the report tests and the existing convert-and-export test, which already produces a PDF, a DICOM file and an aECG document for a fresh patient id.

For the patient block, I build a ReportDraw at 1123 by 794 on a white bitmap. I call DrawPatientInfo with a patient whose pid, name, department and bed number are empty strings. The expected result is only the label and colon for those rows, so I check pixels directly. In the bottom third of the block's rectangle, across the right 40 % of its width, no pixel may have brightness below one half. That region is where the department and bed values would go. For this I need the block's rectangle, which ReportDraw exposes as PatientRect. If that accessor doesn't exist yet, it is the small piece to add so the test doesn't hard-code layout numbers. Checking pixels is coarse, but it catches a stray placeholder or a caption drawn in the value slot without tying the test to a font or glyph shape.

For the PDF, plain pdftotext output is not enough, because without -layout the text order doesn't show what sits next to what. I switch to -layout and match "病人编号" followed by whitespace and then the patient number. I also match "心率" followed by whitespace and "--". Together these say that each value sits right after its own caption, with nothing else between them. They also say a missing heart rate is rendered as a dash pair and not left blank or filled with something else. The existing check for the patient name "打印0" stays.

For DICOM, dcmdump prints a known SOP class UID with its name after an equals sign. So asserting "=GeneralECGWaveformStorage" fixes the storage class without my quoting the UID. I also assert that "[deg]" appears, which is the degree unit code that angle measurements such as the axes should carry. The channel count, the sample count of 10000 and the waveform data length stay as they are. The sampling setup is unchanged, so those checks guard against the class change disturbing the waveform module.

The aECG part is the subtlest. DtVocTypeParse walks an element and replaces typed children using SchemaDtVoc's MDtVocMap. Today an entry whose vocabulary definition has children of its own is probably not expanded and renamed the way a leaf entry is. My test case is a PN entry that holds an ST child with zid "given", a bare ST entry, and an item holding a PN with zid "name". After parsing, the item must read exactly as item containing name containing an empty given. That means the PN is renamed by its zid, its vocabulary children are copied in, and those children are expanded and renamed in turn. Comparing the exact OuterXml catches a leftover zid attribute, a missing rename at either level, or children left unexpanded.

Edge cases to keep in mind are an empty vocabulary entry (the ST here, which must still yield an empty element) and deeper nesting, which the recursion should handle the same way. For the drawing, an empty name or pid should behave like the other empty fields. Only department and bed are in the checked region, though, so the rows above still need a look by eye. The other assertions in the export test stay as they are: two PDFs in the export folder and a log entry naming the second report.